The message matching in the STanalyser handler spells the start-of-text control character as a bare "\u0002" literal. Elsewhere the same framing is read through shared definitions in Common, such as ARRAY_STX and ARRAY_ETX. The framing characters should be named in one place and used consistently. That makes the protocol easier to read and keeps every handler in agreement about message boundaries.

Today the handler tests each received message for two substrings. For an "OR" request it looks for ";" + MessageId + ";" or for the STX character followed by "ON;". For the MultiClient case it looks for ";" + MessageId + ";" or for STX followed by MessageId and ";". STX is written inline as "\u0002". The stripping of the frame, though, already goes through Common.ARRAY_STX and Common.ARRAY_ETX, so one statement mixes two ways of naming the same byte. The other handlers and the socket listener are getting the same treatment: the "OR;;" request builder, the ETX checks in the socket code, and the character-255 substitution. So I want a string form of STX in Common that can be concatenated directly.

I use Common.STRING_STX rather than Common.ARRAY_STX[0] or a char constant, because the match is built by string concatenation. STRING_STX has to equal "\u0002" exactly, or the STX-based IndexOf test in each condition will not match and replies recognised only that way will go unanswered. A test should feed in a framed "\u0002ON;…\u0003" reply and a "\u0002<id>;…" reply. It should confirm that each one still raises MessageReceived with the payload stripped of its frame.